Sequence scripts resolve their blackboard, character and formation components through `context.runtime` in `Init`. We want these lookups to go through the script's owner on the script context instead. That way every sequence finds its components in one consistent way, whatever object runs the script.

Right now `Init` fetches three things from `context.runtime`. `BB` is found with `GetComponentInChildren<BlackBoardComponent>`. `character` is found with `GetComponent<CharacterComponent>`. `formationCalculation` is found with `GetComponentInChildren<FormationCalculationComponent>`. The runtime is being used as the anchor object. I want the anchor to be the script's owner, obtained through `context.GetScriptOwner().GetGameObject()` and cast to `GameObject`. Each lookup keeps the same method, component type and assigned field. Only the anchor changes. Many other sequence scripts need the same switch, so I apply one mechanical pattern everywhere rather than inventing a local helper in this file.

The cast is a concern. If `GetGameObject()` returns something that is not a `GameObject`, `Init` throws. I should confirm what owners actually return. I call the owner lookup once per field, which repeats work. That is acceptable here and matches the other scripts. A test should check that, for a character whose owner carries these components, `Init` fills `BB`, `character` and `formationCalculation` with the same objects the runtime-based lookup gave.